When a player leaves a 2048 game mid-play and opens it again, a fresh board comes up and the progress is lost. The game should come back as it was left: same tiles on screen, same score, and the same number of undos remaining.

Right now GetGameState always builds a new 4x4 field with two random tiles and gives the model the difficulty's full numUndos, so whatever SaveState kept under "grid" and "undo" is ignored. I want it to load "grid" and resume when a saved board exists and still has a possible move; otherwise a finished board would reopen as a dead game. I also want to resume only when nodes is null, which probably means no level layout is being supplied. On resume, the undos come from "undo", falling back to numUndos, and the score comes back through previousScore. In onEnd I move SaveCurrentState after Ended, probably so the save reflects whatever Ended sets.

Undo needs fixing too. DoUndo leaves animationRunner pointing at a sequence that ends in the undo, so the next move stacks its animations onto it. Resetting it with CreateSequence gives each move a fresh sequence. The test plays move, undo, move, then calls OnAboutToExit. It checks that the model field and the shown board match, the score is 4 and the undos remaining are 2.